When adding an inspection, the search lists only open inspections that are already assigned to me, so I can never pick up an unassigned one. That includes one I just removed from my list. The search should offer open, unassigned inspections of the chosen type so I can take them on.

The search builds a DBOperativeCollection over AssetInspection. It filters on AssetType equal to the chosen type, CompletedDateTime null, and AssignedTo Like m_sCurrentUser. That last condition makes no sense for an "add" picker: everything it returns is already mine and already in my tree. Unassigned work is never offered. After I delete an inspection from my list its AssignedTo is blank, so it cannot be found again. I will change the AssignedTo condition to IsNull, matching how CompletedDateTime is handled. The type filter and the rule that treats an inspection number of 0 or 1 as no filter stay as they are, and the comment needs updating too.

The edge cases are inspections that are completed but unassigned, which must stay excluded, and ones assigned to someone else, which must not appear either. I should check whether the delete blanks AssignedTo to null or to an empty string, because IsNull only catches null. A test should use one inspection assigned to the user, one open and unassigned, and one unassigned but completed. It should delete the first from the user's grid, search by type, select both rows, and add them. Afterwards the two open ones belong to the user and the completed one stays unassigned.